The customs-code properties, such as `Customs_ID`, do not validate correctly. The pattern should accept a value only when the whole string is exactly 2, 5 or 8 digits. Today, 5- and 8-digit codes can be rejected, and anything that checks for a partial match can let malformed strings through.

Today `Customs_ID` carries the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to start at 0 and cover the whole value. With this alternation the leftmost branch wins: for "12345" the engine takes "12" and stops. The length check then fails, so a legitimate 5- or 8-digit code is rejected. Any other code that calls plain `IsMatch` on these patterns probably has the opposite problem, accepting strings like "12abc".

I wrap the alternation in a non-capturing group with `^` and `$`. The whole value must then be one of the three lengths, whatever engine or validator uses the pattern. Reordering the branches from longest to shortest would only help the attribute case, and would still accept partial matches elsewhere. The same defect is copied across many generated-style classes, including commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and railway station codes. All of them need the same wrapping.

Tests should confirm that 2-, 5- and 8-digit values pass. They should also confirm that 3-, 6- and 9-digit values, an empty string, and values with trailing letters fail.